Converting MBox mailboxes misbehaves in three ways. Clicking Convert Now again while a run is still going starts a second run over the same mailbox list and buffers. The progress bar throws once more than 100 messages or mailboxes are counted. An output chosen for one format, such as a new PST file, is still used after the user switches to EML, EMLX or MSG. Each click should give one clean run, and the output should always fit the chosen options.

Today btnConvertNow_Click declares its worker thread as a local, so a second click cannot tell that a run is still going. It then clears and refills arrMBox and starts another thread while the first is still reading that list and the readers' shared buffer. I will keep the thread in a field, t1, and return early while it IsAlive. Disabling the button would work too, but then I would have to re-enable it on every exit path of the worker. The guard is simpler. A test should click Convert, uncheck the mailbox, click again, and expect exactly the three EML files from the first run.

The progress handler sets progressBar1.Value = Total, and Maximum stays at its default. Once Value goes past Maximum it throws, and the Invoke passes that exception back to the worker thread. Since Total is counted against mailboxes, I will set Maximum to arrMBox.Count once the list is built, and I will rewrite the comment there to match.

TypePST is set only by Browse, so it goes stale when the radio buttons change afterwards. I will work out which type the current options need. EML, EMLX and MSG need "Multiple", and so does a new PST with chkPST checked. A new PST without chkPST needs "Single", and anything else needs "Existing". If TypePST differs, I clear it and txtOutput so that nothing starts until the user browses again. A test should check that the PST file is never created and that txtOutput ends up empty.